When a new collection is assigned to the chart's SelectedSlices or ExplodedSlices property, the new collection does not end up bound to the chart. The chart reference is set on the outgoing collection instead. The slices in the new collection are also handled through a wrapper item type rather than directly as slices. As a result, assigning these collections does not reliably mark the chart's slices as selected or exploded. Assigning either collection should attach it to the chart and apply the state to every slice it contains.

In both the SelectedSlices and ExplodedSlices setters, the old collection is detached by setting IsAttached to false, but then Chart = this is set on that same old collection before the field is replaced. The incoming collection is marked attached and given its UseForSelection flag, yet its Chart stays unset. Anything in the collection that relies on Chart to push changes back will probably do nothing or fail. The fix is to move the Chart assignment after the field swap so it targets the new value. Setting Chart to this on the detached collection was never meaningful, so nothing is lost by dropping it there.

The loops also enumerate SliceItem and go through item.Slice to set IsSelected or IsExploded. SelectSlice and ExplodeSlice take a SliceItem too. I'm moving all of these to Slice directly so the collections hold the slices themselves. This means the collection's element type and every caller of SelectSlice and ExplodeSlice need updating in other files. Overrides of these protected internal virtual methods will also have to switch signatures. I still need to check whether SliceItem has other users or can go away.

The setters still dereference the old field before replacing it, and they use value without a null check. That behaviour doesn't change here. Tests should cover two cases. First, after assigning a new collection, its Chart is the chart and the old one is detached. Second, every slice in an assigned SelectedSlices reports IsSelected, and every slice in an assigned ExplodedSlices reports IsExploded.